When I restart a level with stars after game over, the score carries over, but the coins already saved at game over are counted again. The saved coin total then grows without new play. Each coin should count once, whether the run is a restart with stars, a next level after a win, or a level picked from the menu.

When gameplay is shown, ukupanSkor is always rebuilt as the saved "ukupnoCoinsClocks" plus control.score. That works when the score is 0, and probably after a win too. A restart with stars is different. Game over has already saved the run's coins into "ukupnoCoinsClocks", but the restart keeps the score. Adding control.score to the saved total again counts the same coins twice, and the next game over probably saves the inflated figure.

I will read the saved value only when the score is 0. A score of 0 marks a fresh run, such as a menu pick. Otherwise the run goes on, so I keep the running ukupanSkor, take off CoinsNumber (the coins already counted), and add control.score. ukupanSkor has to be computed before CoinsNumber is overwritten. A test should play a menu level, hit one clock, and reach game over. Then it restarts with stars (with "Star" set), reaches game over again, and checks that the saved total is still 1.